The hole-table form cannot yet add every matching hole in one go: the user has to pick holes one by one. It also cannot look up a datum's place in the table's view, and it cannot put a deleted number note back where it was. Clicking Add should number every hole of the template's standard and type in the chosen view, starting at the number entered, place each number beside its hole and fill one row per hole. Table CSVs should also be opened with the platform's folder separator rather than a hard-coded backslash.

The form already does most of the table work: SetHoletype, GetItemValue, GetNextRenban, chkInsRenban and AutoAddData all exist, and rGetHoleInfoList collects the rows. Three pieces are still missing. There is no datum lookup that fills datum1Type/datum2Type, coodinateDatumX/coodinateDatumY and drawScale. There is no way to redraw a number note. And the Add button has no handler that walks the view. The CSV load near the top also builds its path with a literal backslash, while the other files are moving to Path.DirectorySeparatorChar. I switch that line too so all path building matches.

For the datum lookup, I walk the drawing's views until the name matches viewName. I then ask SelectObject.GetDatumPosition for the datum's kind and position. num decides whether the kind goes into datum1Type or datum2Type. The kind decides which coordinate gets set: an "X" datum sets coodinateDatumX and anything else sets coodinateDatumY. drawScale comes from the view's ScaleDecimal. If the view is missing, or the helper fails, the method returns false so the caller can react. Note redraw just hands the stored pntX/pntY, parsed back to doubles, to SelectObject.AddNote in the table's view. featName is unused for now. Those strings are written with ToString in the same process, so parsing them back under the same culture should round-trip.

For the Add handler, I reuse the same SelectObject helpers the manual pick form relies on: GetHoleFeature, GetHolePosition, AddNote and NOTE_OFFSET. I do not write a second copy of the edge-to-feature and sheet-position logic here. That way a hole picked by hand and a hole found in bulk get identical distances and identical note placement. The distance from each datum is the sheet offset divided by drawScale, which gives model units. This assumes the datum lookup has already run for both datums. I should check that the flow guarantees it before Add can be pressed.

GetItemValue appends the new row to rGetHoleInfoList. I then patch the last entry with the note's position and write it back, because GetHoleInfo is probably a struct, so changing a copy would be lost. The note gets the current number, and GetNextRenban advances it for the next hole. Holes whose wizard Standard2 or FastenerType2 differ from selStandard/selType are skipped quietly; in bulk mode they are not an error. Edges that have no hole feature behind them are skipped the same way.

Edge cases: if cmbNo is empty or its text fails chkInsRenban, I warn with MSG_012 and stop before touching anything. If the walk finds no matching hole, I warn with MSG_029 and do not call AutoAddData, so no empty rows appear. rGetHoleInfoList is cleared at the start, so a second click does not append to stale rows. Only the view named viewName is scanned.

A test should check several things. Numbering should start at the cmbNo value and advance once per matching hole. Holes of another standard or type should be skipped. Each row's distances should equal the hole position minus the datum position, divided by the view scale. Each note should sit NOTE_OFFSET from its hole, and the stored pntX/pntY should match that spot so a redraw lands in the same place. Both warnings should fire on their conditions. The datum lookup should set datum1Type or datum2Type according to num, and X or Y according to the kind.